Loading the engine's key configuration calls MapVirtualKey from user32, so it fails on anything but Windows. The goal is for key mapping to keep working on Linux and macOS for the common keys, so the SDK runs cross-platform.

In the CalroZo.Sdk.Common class that loads the engine's usable key configuration, MapVirtualKey is a bare DllImport of user32.dll. Every call to it throws off Windows, probably as a DllNotFoundException or EntryPointNotFoundException, so key configuration cannot load at all. The event-args class in CalroZo.Sdk.Events has the same import, and I am giving it the same treatment so both paths agree. Off Windows I will map keys from the ScanCodes table there. It only covers the common keys, so rarer keys may come back unmapped, probably as 0, and callers still need a look to be sure they handle that.

I am renaming the extern to MapVirtualKeyNative and keeping its EntryPoint as "MapVirtualKey". That way the existing private MapVirtualKey becomes a managed wrapper, and call sites in this class stay untouched. The wrapper checks OperatingSystem.IsWindows() and only calls the extern when it is true, so the P/Invoke is never resolved elsewhere. A test should check that, off Windows, the wrapper returns the same values as ScanCodes.Map for a few common keys and map types, and that it does not throw.